The quest tests build their own version of the game scene. They attach a QuestRunner and LevelData to a hand-made inactive object, pull items from the game, and toggle the canvas around the story build. The other tests and the real host put these parts together in a different way, so the quest scenario does not match what players run. The quest tests should use the same scene the host assembles, with only the quests, the "rod" upgrade and Luna's spot supplied.

Today Scene() calls TestScene.Game(), then creates an inactive "Quests" object with TestScene.Inactive. It adds a QuestRunner and a LevelData to it, fills level.items from g.items, and builds a fresh UpgradeDescriptions that holds one "rod" entry. It switches the canvas off, runs Story.Build with the runner, puts the returned Luna at the origin, and turns everything back on. The test keeps a static luna and depends on controlling the activation order itself. The scene description now places LevelData and QuestRunner on the "GameEngine" object, and HarvestTests configures its QuestRunner through a hook on TestScene.Game. Keeping a private copy of that wiring here means quests could pass in a scene the host never builds.

I'll pass a setup callback to TestScene.Game that runs before the scene wakes. Inside it I call Story.Build without a runner, since the runner is now already in the scene, and place the returned character at (0, -60), which matches the new water level that the harvest tests use. I also swap a single "rod" description into the existing LevelData upgrade list on s.controls instead of making a new container. After the call I read the runner from QuestRunner.current. The luna field goes away because nothing else needs it, pending a check of the remaining quest tests. They should still show that quests load from the XML, that the rod id resolves, and that a saved profile resumes correctly when Luna stands by the boat.